Calling ExecuteDataset, ExecuteNonQuery, ExecuteReader or ExecuteScalar on the data access class with parameters passed as separate arguments fails with InvalidCastException. It also fails when the caller builds the array as IDataParameter[], even if every element is an OleDbParameter or SqlParameter that matches the configured provider. Only arrays whose runtime type is the provider's own array type work. This makes the provider-neutral API awkward, because callers must know and build the concrete array type. Any array of the right parameters should work, whatever its declared element type. A null array should still mean no parameters.

Every execute overload in this class takes an IDataParameter[] commandParameters and switches on _type. For OleDb it passes (OleDbParameter[])commandParameters to the OleDb SqlHelper, and for SqlClient it passes (SqlParameter[])commandParameters to the SqlClient helper. This covers each of ExecuteDataset, ExecuteNonQuery, ExecuteReader and ExecuteScalar, in their connection-string, connection and transaction forms. The comment above the first ExecuteDataset case already spells out the trap. An array cast checks the array's runtime type, not its elements. When a caller passes separate arguments to params, the compiler builds an IDataParameter[], so the cast throws even though each element is correct. A null array casts to null.

The cause is array covariance. An OleDbParameter[] can be treated as an IDataParameter[], but the reverse only works when the object really is an OleDbParameter[]. Callers of a provider-neutral API naturally hold an IDataParameter[], so the failure hits exactly the intended usage.

I want two small private static helpers, one per provider, that turn the incoming array into the concrete type. If the array is null or already has the right runtime type, I return it cast, with no allocation, so existing callers see the same array reference. Otherwise I allocate a new array of the provider type and fill it with Array.Copy. Array.Copy from an IDataParameter[] into an OleDbParameter[] does a downcast on each element. It throws InvalidCastException if any element is of the wrong type, and it can leave the target partly filled. That is the behaviour I want: a mismatched parameter still fails loudly, but per element instead of per array. I could loop with an explicit cast, or use something like a Cast-to-array conversion. Array.Copy is shorter and keeps the helpers free of extra dependencies, so I'll use it. I considered changing the public signatures to generic or provider-specific types, but that would break the provider-neutral design and every caller.

On edge cases, a null array stays null, which the provider helpers presumably already accept, because the old cast passed null through. An empty IDataParameter[] becomes an empty provider array. A null element inside the array copies as null; whether the helper tolerates that still needs a look, though the behaviour does not change from a correctly typed array holding a null. When the array already has the provider type, it is passed through unchanged, so a helper that writes output parameter values back still writes into the caller's objects either way. The copy is shallow, and the elements are the same parameter instances.

Then every overload that casts the array must call the matching helper instead; missing one would leave the API inconsistent. I also have to update the comments. The ExecuteDataset comment should say the array is copied, so IDataParameter[] works provided each element is right, and that null stays null. The connection-form comment should say the connection and each parameter are cast. The ExecuteNonQuery comment that points back to the array cast rule needs the same rewording.

Tests should cover several cases. A params call with separate OleDbParameter and SqlParameter arguments should no longer throw. An explicitly typed provider array should still work. A null array should work. An IDataParameter[] holding a parameter from the other provider should still throw InvalidCastException. Output parameter values should be visible to the caller whichever array type is passed in.